When the main window opens, the automatic load of the last file and the sort-column highlighting depend on the window-handle setup stage. The sort-column converter also has to search all open windows to find the main window. Startup loading should happen with the rest of the window's setup, and the sort highlight should find the main window directly.

Right now OnSourceInitialized does four things. It restores the window position through Win32API.SetWindowPosition, installs the WndProc hook, and then either handles an empty cmbFile.Text or calls Load_Click and starts SetSortColumn. So the first data load and the sort setup are tied to the native handle being created, not to the setup that wires listView.SizeChanged and calls AdjustColumn. I will move the cmbFile.Text check, with its Load_Click and SetSortColumn branch, to the end of that earlier setup method, after AdjustColumn. OnSourceInitialized then only handles placement and the message hook, which are the parts that really need the HWND.

With the load happening during normal setup, the converter's GetMainWindow fallback, which scans Application.Windows for a MainWindow, should not be needed. I will replace it with Application.Current?.MainWindow is MainWindow. That is probably fine, but I still need to check that Application.MainWindow is this window whenever the converter first runs. If it is not, the sort column will not be highlighted. A test should confirm three things: a remembered file loads on startup, the sorted column shows the sort brush, and the empty-file path still behaves as it did before.